The AddressOutlet entity in Zalronia.DataBase does not expose the AddressId and Deleted columns that the database table now carries. Code cannot read or set which address an outlet link belongs to, and cannot soft-delete or filter out deleted links. The mapped entity should match the current table so these values are usable through LINQ to SQL.

Right now AddressOutlet maps only its existing columns, such as OutletId, which has an EntityRef to Outlet. The table also has a non-nullable integer AddressId and a non-nullable bit Deleted, but the class has no fields or mapped properties for them. LINQ to SQL therefore never reads or writes those columns. Inserts probably rely on database defaults, or fail if there are none. I'm adding int _AddressId and bool _Deleted, each with a ColumnAttribute. They use DbType "Int NOT NULL" and "Bit NOT NULL" and UpdateCheck.Never, following the style of the other columns. The setters raise SendPropertyChanging and SendPropertyChanged only when the value actually changes.

I'm deliberately not adding an Address association here. AddressOutletZone and BatchTicket are getting similar columns, and AddressOutletZone gets a full EntityRef<Address>. That would be a larger model change than this entity needs for now. Because both properties are non-nullable, new rows default to 0 and false unless the caller sets AddressId. Callers that create AddressOutlet rows still need a look.

A test should load and save an AddressOutlet and check that AddressId and Deleted round-trip.